The obstacle spawners pick a lane for each obstacle from the lane array. They then decide where coins and power-ups go by comparing that lane against hard-coded -6, 0 and 6. The comparisons only line up because the array happens to hold those exact numbers. If anyone retunes the lane positions, coins and power-ups silently stop spawning. Lane placement should follow whatever lane positions are configured, in both the land and river spawners.

Right now `chooseX` is filled with -6, 0 and 6 on every call, and j is taken from that array. The coin and power-up branches then test `j == -6f`, `j == 0f` and `j == 6f`. The comment above the array already admits the tests only match because j comes from it. The river spawner, `GenerateRiverObs`, has the same three literal checks. Changing a lane value in one place leaves that lane's check testing a number that no longer occurs, so its branch never fires. That branch's coins and power-ups never appear, and nothing reports an error. I'll compare j against `chooseX[0]`, `chooseX[1]` and `chooseX[2]` directly, and reword the comment to refer to the array entries.

I prefer this to pulling the numbers out into named constants. The spawn positions inside these branches already read from `chooseX`, so comparing against the same array keeps one source for both the test and the placement. Exact float equality stays sound, because j is copied out of the array rather than computed. The river spawner places power-ups with `chooseX1`, but its comparisons should use `chooseX` like this file. Whether the two arrays are meant to differ probably deserves a look. A useful test fills the lanes with values other than -6, 0 and 6 and checks that each lane still gets its coin set, and its power-up when l is 0.